The headless console driver for the game can only press buttons, call inspector-wired methods, run frames and print the hierarchy. Scenes that rely on touch input or drag-and-drop can't be exercised at all. Paths containing spaces can't be typed. The printed tree shows only label texts, so input fields, slider positions, fill bars and sprites stay invisible. When a call fails, the message gives only a bare reflection wrapper with no hint of where in the game it broke. I want touch and drag commands, quoted paths, a richer tree, and errors that name the real exception and the game's throwing frame.

Right now `Command` splits the line on single spaces with empty entries removed, so a GameObject path like "Canvas/Start Button" turns into two words and `Find` gets half of it. The switch knows frames, click, call, tree and quit. `Print` writes each active, non-hidden transform's name, plus its `Text` content when there is some. The read loop catches any exception and prints "! " plus `e.Message`. For a `call`, that exception is nearly always a `TargetInvocationException` from `method.Invoke`, whose message says nothing useful about the game.

For tokenising, I'll use a regex that matches runs of either a quoted section or non-space, non-quote characters, then strip the quotes. That lets a quote sit mid-word too, as in Canvas/"Start Button". It's simpler than a hand-written scanner and keeps unquoted input behaving as before, except that tabs now separate words too. An unclosed quote won't match as a quoted part, and the lone quote character is skipped. That's acceptable for a debug tool. The header comment should say that paths with spaces go in double quotes.

Touch and drag belong in the engine host and not in this file. The host owns the frame loop and the event system, so this file only parses arguments and forwards them. For touch I take X and Y as floats parsed with the invariant culture, so a decimal point works regardless of locale, and N as an int. The header states the semantics: y is measured from the bottom, the touch starts on the next frame, is held N frames, then lifted. Drag takes two paths resolved through the existing `Find`, so a missing object fails the same way `click` does. Those `EngineHost.Touch` and `EngineHost.Drag` methods still have to be written. They probably need the `EventSystems` namespace, and I'm importing it here as well. Both need a look to confirm that drop targets receive the drop.

For errors, a new `Describe` unwraps nested `TargetInvocationException`s while there is an inner exception. It then walks the stack trace with file info and takes the first frame whose declaring type's assembly is named "Game". It prints the exception type name and message, and adds the method's full type name and method name when such a frame exists. File name and line are appended only when the frame has a file name, which needs debug symbols. Frames from engine or driver code are skipped on purpose, because the game's frame is what tells me where to look. If no game frame exists, only type and message are printed.

In the tree I'll append optional tags after the text. An `InputField` shows its text, even an empty one. A `Slider` shows its value formatted "0.##" with the invariant culture. An `Image` shows its fill amount only when its type is Filled, and shows its sprite name when a sprite is set. A node can carry several tags, for example an image with both fill and sprite. The invariant formatting keeps output identical across machines.

Tests should cover these cases. A quoted path with spaces finds the right object. Unquoted commands parse as before. A call that throws inside a game method reports the inner exception type and the game method name, not TargetInvocationException. The tree shows slider values like 0.5 with a dot under any culture. Touch and drag produce the expected handler effects after the stated frames.